Shapes cannot be switched off today. The only way to hide one is to keep it out of the draw calls, and a caller cannot tell whether anything was drawn. I want every shape to be hideable in place, and drawing should report whether it happened.

Right now TU2DShape.draw() is a non-virtual void method. It only sets the GL color via GL1.Color4 when the alpha byte of ARGB is nonzero. Subclasses such as the rectangle and text shapes declare their own parameterless void draw() that hides the base one, and each forwards to draw(0, 0). Because of that hiding, a call through a TU2DShape reference runs only the color-setting base method. There is also no state that suppresses drawing. I'll add a public Enable flag that defaults to true and make the base draw virtual and returning bool. Subclasses then override it, so calls through the base type dispatch correctly.

Each subclass's draw(x, y) checks Enable first and returns false without touching color or geometry. The base draw doesn't check the flag; the subclasses own that gate. The text shape's lazy font-size fallback should stay behind the gate, so it won't run while the shape is disabled. The other shape subclasses probably need the same treatment, and so do any callers that relied on the void signatures. Tests should cover two things: a disabled shape returns false and issues no fill or text draw, and a call through a base reference reaches the subclass drawing.